The view model property that holds the selected trace topic is called MsgTraceTopicModel2. That name reads like a copy of MsgTraceTopicModel, which is the topic being searched. This makes the two easy to confuse. Give the trace-topic selection a clear name of its own, with no change in behaviour.

ServerTabViewModel has two similar properties. MsgTraceTopicModel is the topic being searched. MsgTraceTopicModel2 is the trace topic, and null means the default trace topic. A doc comment on the property and a code comment in MainWindow tell them apart, and the MainWindow comment calls it "a separate property". The "2" suffix hides its purpose. I'll rename the property and its backing field to TraceTopicModel / _traceTopicModel. The change notification must use nameof(TraceTopicModel) so the UI keeps updating.

The rename has to reach every place that uses the name. The footer combo box in MainWindow binds SelectedItem two-way through a string path. That path is not checked at compile time, so it must become "TraceTopicModel" or the binding will fail silently. The query code that reads the trace topic name, and sets it only when the name is non-blank, also has to switch to the new property. I should search the project for any other "MsgTraceTopicModel2" strings. A test should confirm that picking a trace topic in the combo box still reaches the query, and that an empty selection still leaves traceTopic null.